In the CloudKassir tag-parsing converter, the flag that tracks a backslash escape has a name that suggests it removes earlier characters, which it does not. That misleads anyone reading or changing the parser. Give it a name that says what it tracks, with parsing behaviour left exactly as it is.

The loop walks each character of an item. It splits on an unescaped ':' into tagCode and tagValue, and a backslash makes the next character literal. The boolean `removePreviousSymbols` is set when an unescaped '\\' is seen. The backslash itself is then skipped. On the next character the flag is cleared, so that character goes through as a literal even if it is ':' or '\\'. Nothing is removed retroactively. The flag only means "the current character is escaped", so the name describes something the code never does.

I'm renaming it to `isEscaped` in the declaration, both guards, the assignment that sets it, the check, and the reset. I'm not touching the branching, because that could change output. The variable is local to this block, so nothing else needs updating. Existing tests, or a quick one, should confirm that escaped colons and escaped backslashes still land in the right part and that a plain ':' still splits code from value.